The browsing dialogs in the A&E, DA and UA forms only ever browse with the client they fetch for themselves during a run. Internal code and tests cannot make a dialog browse with a specific OPC client. Such callers should be able to supply the client and still get the same dialog behaviour and result.

In this A&E browsing dialog, the run method returns false early when the license checks fail. After that it calls ObtainClient into a local named easyUAClient, passes it to SetupForm, and uses it for the rest of the run. The client choice is fixed inside the method, so no other caller can inject one. I split the method. The public entry point keeps the checks, then hands ObtainClient() to a new internal RunDialog(hwndOwner, client) that holds the rest of the body unchanged. This keeps the client fetch behind the license checks, as the existing comments in sibling dialogs require. Putting a client parameter on the public method would change the public API, so I do not do that.

The other browsing dialogs (A&E, DA, UA) get the same split so they behave consistently. In the DA property dialog, the per-call ObtainClient delegate becomes a lambda that captures the one client for the run. A test should call RunDialog with a stub client and check that it reaches SetupForm, and should also check that a failed license check never calls ObtainClient.